UpdateMeter mishandles some plant rows when it syncs them into the EJ0010 part of the register. A factory number that contains a single quote is not matched against the loaded register. A device with more than one usage flag set to "是" gets only the first flag stored as "1", and the others are stored as "是". Every inserted row also gets the fixed fill-in date 20140530 instead of the row's own date. The register should match quoted numbers, store every set flag as "1", and record each row's real fill-in date.

There are three separate faults in the sync loop, and each one is small. First, the factory-number lookups. Both loops and IsEqual build a DataTable.Select filter by gluing the raw 出厂编号 into a quoted literal. The delete statement for the same number already goes through SqlText, and a comment there admits the mismatch. With a number such as TX-10'05, the quote ends the literal early and the filter no longer says what it should. The row then cannot be matched in the snapshot, even though the delete on the database side would handle it correctly.

My fix is to pass the number through SqlText in all three Select calls: the one in the delete loop, the one at the top of the update loop, and the one in IsEqual. DataColumn expressions escape a quote inside a string literal by doubling it, and SqlText probably does the same doubling for the Oracle text. So one helper serves both the filter and the SQL, and that keeps the filter and the delete in step. I could write a separate escape just for Select, but that would be a second rule to keep aligned for no gain. I still need to check that SqlText does nothing beyond doubling quotes, such as trimming or null handling, that would change what a Select literal matches. IsEqual indexes dr_BeforeCode[0] without a length check, so it depends on the escaped filter finding the row. That only holds when the caller has already matched the same number the same way, which this change ensures.

Second, the usage flags. The block that turns "是" into "1" for 标准器, 安全防护, 环境监测, 贸易结算, 质量检测, 耗能计量, 产能计量, 医疗卫生 and 工艺控制 is one else-if chain. After the first hit it stops, so a device that is both for trade settlement and for energy use keeps "是" in the later column. These flags are independent yes/no fields, so each one needs its own if. Nothing in the chain depends on order, and a flag that does not hold "是" is left as it was, just as before. I'll replace the misleading comment with one sentence that says each flag is converted.

Third, the insert. The value after 检定费用 is the literal '20140530', while the dates around it come from prepared columns such as 检定日期1, 启用日期1 and 确认日期1. The fill-in date should come from 填报日期1 in the same way, escaped through SqlText like its neighbours. Before I switch to it, I must confirm that 填报日期1 is filled earlier in the loop the same way the other "…1" date columns are. Otherwise the insert would fail on a missing column or write an empty date. The "201406" value in f_djlx is a different field, and I'm leaving it alone.

The snapshot comment still holds: ZYYT_List is not reloaded after the deletes. Escaping does not change that, because the update loop still looks at the startup snapshot.

For the end-to-end test I want two extra plant rows with quotes in their factory numbers. The first is in use, with two usage flags set, and must be inserted with both f_myjs and f_hnjl equal to "1", under a new register number. The second is out of use and already in the register, so it must be deleted rather than left behind. The summary line should count one more insert, and the quoted rows should be kept out of the existing TX- assertions so those stay as they are.